Every dark dialog repeats the same four or five lines to add its OK and Cancel buttons and set them as AcceptButton and CancelButton. That duplication lets dialogs drift apart, for example by forgetting to wire Enter or Escape. The button wiring should be written once and shared, with no visible change in how any dialog behaves.

In this form's constructor I build an OK and a Cancel button with DarkDialog.WideButton, attach btnOk_Click, add both buttons to Controls, and set AcceptButton, ActiveControl and CancelButton. Many other dialogs do the same thing with WideButton or FlatButton, and some pass DialogResult.None so their handler decides when to close. I want one DarkDialog helper that takes the form and the two buttons already built, adds them, sets AcceptButton and CancelButton, and returns the OK button. Each caller still builds its own buttons, so positions, height, border and DialogResult stay under its control.

Because the helper returns OK, I can keep the local btnOk here for the Click handler and for ActiveControl. Dialogs that also add other controls, such as a browse button or a list view, must now add those on their own. A test should confirm that Enter fires OK, Escape cancels, and OK still closes the dialog here.